The local variables in the Effect factory and copy helpers have meaningless names. FromStaticEffect uses `effect2`, FromEffect uses `effect2`, and the sequenceEffect getter uses `x`. Anyone reading these methods has to trace each one to see what it holds: a freshly built effect, a clone, or the chained follow-up effect. Please rename these locals so each name says what the value is. Behaviour must not change at all. Effect construction, cloning, cache clearing and follow-up chaining are central to combat, and this is meant to be a readability-only cleanup.

Three spots in Effect use throwaway local names. FromStaticEffect declares `Effect effect2`. When the static effect is non-null, it resolves a type, builds an instance through the empty constructor, copies every field from the GSEffect, and wires in sourceSkill, caster and target. It then sets durationRemaining from duration, stores effectFraction, calls SanityCheck, and returns the instance. FromEffect declares another `effect2`, fills it with a MemberwiseClone of its argument, calls ClearCache, and returns it. The sequenceEffect getter declares `x` and uses it in both branches to set previousAmount on the lazily created `_sequenceEffect`.

Nothing is broken functionally. The problem is only that `effect2` suggests a second effect exists somewhere, and `x` says nothing at all. In FromStaticEffect there is only one effect being built, so I'll call it `effect`. It doesn't collide with anything in that method, because the parameter there is `staticEffect`. FromEffect is different: its parameter is already named `effect`, so `copy` fits and makes the clone relationship obvious. In the getter, `followUp` matches what the nearby comment already calls the value.

I considered going further, for example assigning previousAmount straight onto `this._sequenceEffect` and dropping the local, or collapsing the two branches into one assignment with a conditional. Either would be cleaner. Either would also turn a rename into a logic edit in code whose branch on `Core.Util.Approximately(this.effectPower, 0f)` is easy to get wrong, so I'll keep the structure as it is. I'll also leave the separate declare-then-assign form in FromEffect alone.

On edge cases: the null-staticEffect path logs an error and never touches the local, so it is unaffected. I need to make sure every occurrence is renamed inside each scope. That includes `effect2.durationRemaining = effect2.duration`, where both sides refer to the new instance and not to the `staticEffect` parameter; mixing those up would silently change the countdown. In FromEffect, renaming to `copy` avoids any shadowing of the `effect` parameter. Nothing else should need to change, because these are method-local names and invisible outside their methods.

Since semantics stay the same, any existing tests for effect creation and chaining should keep passing unchanged. If I add coverage, it should check a few things. First, FromStaticEffect copies fields and sets durationRemaining equal to duration. Second, FromEffect returns a distinct object with a cleared cache. Third, sequenceEffect passes previousAmount through when effectPower is approximately zero, and passes effectPower otherwise. A compile plus those checks is enough to confirm the rename is purely cosmetic.